In Settings, the chosen voice does not stick. Changing the interface language resets the voice to a default, even when the user picked Off. Changing the voice language discards a voice the user already chose. The user's voice choice should survive both changes.

Right now two setters in the settings view model assign SelectedVoiceOption = VoiceOptions.Skip(1).First(). One is the interface-language setter. It raises change notifications for VoiceLanguageOptions, SelectedVoiceLanguageOption and VoiceOptions. The other is SelectedVoiceLanguageOption. Both always force the second entry of VoiceOptions, so a user who chose Off gets voice turned back on whenever they switch either language.

Changing the interface language only relabels the options. The stored voice is unchanged, so that setter only needs to raise a change notification for SelectedVoiceOption. The language-specific list can differ, though: a voice may not exist for the new language. So in the voice-language setter I look up the option whose Value equals ConfigService.Voice. Only if there is no match do I fall back to VoiceOptions.Skip(1).First(). The settings test should set Off, switch the interface to German, and assert Off. It should pick Männlich, switch to French, and expect She as the fallback. It should then select Aus followed by Russian and confirm Off persists across a restart.